When points are drawn, they do not pick up the configured styles. Included, removed, forced and reference points are each drawn under a placeholder group and style name. Because of that, the colours and sizes the user sets in the options have no effect on how these points look. Each point status should be drawn with its own configured style, under the system graphics group.

Right now the display loop calls GraphicsCoordinator.Instance.DisplayPoint with the group "TEst". For the style it passes "Test", "redtext", "Forcedtext" or "Refcritical", depending on the point's status or on whether it is a reference point. The options code registers styles under "SYSTEM_GRAPHICS" with the keys INCLUDED_POINTS, REMOVED_POINTS, FORCED_POINTS and REF_POINTS. It now also sets a ShapeType on each of them. None of these placeholder names match those keys, so the drawn points probably fall back to some default style or to whatever "TEst" resolves to. The fix is to pass the exact group and style keys that SetStyleConfig uses. I don't want a second set of aliases or a mapping layer.

The Point3d creation, the status switch and the point.Id label all stay as they are. Reference points go under SYSTEM_GRAPHICS/REF_POINTS. The options code deliberately mirrors that style under REF_CORRELATION, so reference points look alike in both groups. Any status not handled in the switch is still not drawn, which I'm leaving alone. I should still check what DisplayPoint does when a style key is unknown. A test should check that each status draws with the colour, size and shape configured for it in options.